The mission-complete test asserts a player resource string that lists dna after insight. Its comment also credits the 10 DNA to the wrong sources. Both should match how rewards are actually granted and printed, so the test checks real behaviour and explains it correctly.

The test finishes a planet through the success event option, then checks `game.PlayerResources.ToString()` against "credits=75, tech=10, progress=10, insight=2, dna=10, focus=1". The totals look right, but the order puts dna near the end. The resource string probably lists resources in a fixed order with dna right after credits, so I expect this assertion to fail on order alone. The comment is also misleading. It says rw_objective's 5 DNA is paid once for the cache objective and again as an all-objectives bonus. What I believe happens instead is that the cache objective's 5 DNA comes along with the cache's 15 credits, and a separate 5 DNA comes from the beacon objective. rw_mission is paid through the success option.

I'll only reorder the expected string to "credits=75, dna=10, tech=10, progress=10, insight=2, focus=1" and rewrite the comment. I won't change any amounts, because the values and the level-up checks that follow stay valid. I should still confirm the real resource order in the resource code before relying on it.